The payment-tile panel miscounts its columns. The per-column width it divides by is one pixel short, so a control just narrower than a whole number of tiles gets an extra column that does not really fit. A control narrower than one tile ends up with zero columns. Rows already have a guard against this case, but Columns does not. Also, every tile refresh creates a fresh font object, and these pile up. I want the column count to match what fits, never to be zero, and to avoid leaking fonts.

In OnLoad the column count is this.Width divided by ItemWidth + ItemSpace - 1. The comment's example is 443 / 84, which gives 5. Subtracting one makes the divisor smaller than the real footprint of a tile plus its spacing. At some widths this gives a column that does not fit. I'll divide by ItemWidth + ItemSpace instead. 443 / 85 is still 5, so the documented example keeps its result. I'll leave the row calculation alone. It keeps its own "- 1", and the tile height is then stretched from this.Height / Rows anyway, so only the column math concerns me here.

After the division, Rows gets bumped from 0 to 1 so that this.Height / Rows cannot divide by zero. Columns has no such guard. The setter only rewrites negative values, and the comment there already admits that 0 passes through. A control narrower than one tile therefore leaves Columns at 0. Anything later that divides by it or lays out by it will break, and I should check what downstream code uses Columns. I'll clamp Columns to 1 the same way Rows is clamped, and I'll update the setter comment so it says OnLoad repairs a zero in both.

Separately, the tile-building loop assigns new Font("微软雅黑", 12) to every item's TileStyle.Font. Each rebuild leaks GDI handles. One static readonly font shared by all tiles fixes that. Since it is shared, nothing must dispose it per item, so I'll check that no cleanup path disposes tile fonts. Tests should cover: a width of exactly N*(ItemWidth+ItemSpace)-1 gives N-1 columns; 443 still gives 5; a width smaller than one tile gives 1 column and no exception; and repeated refreshes reuse the same Font instance.